The generated GXquery event-info classes, such as the REST wrapper for ParametersChangedEventInfo, are declared in and import the EldeRen namespaces: EldeRen.Utils, EldeRen.XML, EldeRen.Application, EldeRen.Data and EldeRen.Programs. The runtime and the rest of the application use GeneXus.* namespaces, so these files do not line up with the libraries they build against. Their collection properties also name the wrong namespace when building parameter lists. These classes should live in GeneXus.Programs and refer only to GeneXus types. That way they compile against the real runtime, and their Parameters collections resolve their item type correctly.

Right now this wrapper imports EldeRen.Utils, EldeRen.XML, EldeRen.Application, EldeRen.Data, EldeRen.Data.NTier and EldeRen.Attributes. It declares itself inside EldeRen.Programs. The readxml and writexml overrides name their reader and writer parameters with fully qualified EldeRen.XML.GXXMLReader and EldeRen.XML.GXXMLWriter types. Since these are overrides, their signatures must match the base class exactly. If the base type comes from GeneXus.XML, the EldeRen-qualified names don't refer to the same type, and the overrides stop compiling.

There is a less visible problem in the lazy creation of gxTv_SdtParametersChangedEventInfo_Parameters. It happens in readxml, in both accessors of one property, and in the getter of another. Each time, a GxObjectCollection is built with the string "EldeRen.Programs" alongside the item type name "SdtGXqueryParameter". A plain string is not checked by the compiler. Suppose I rename only the namespace declarations and usings. The code would then build, but the collection would probably try to resolve SdtGXqueryParameter under a namespace that no longer exists. That would likely fail only at runtime, when a Parameters list is read or touched for the first time. So every one of those literals has to become "GeneXus.Programs" together with the namespace change.

The code hints at a cheaper route: add a namespace alias, or leave the fully qualified names alone and only swap the usings. An alias wouldn't help. The declaring namespace of these classes has to match what the other Programs types expect, and SdtGXqueryParameter is probably among them. An alias also can't fix the string literals. Keeping two parallel namespaces would just leave the mismatch in place under a different name. A straight rename of every EldeRen occurrence to GeneXus is the only version that stays consistent. That covers the usings, the namespace declaration, the qualified XML types in the override signatures and the collection literals.

This can't be done in one file alone. The sibling wrappers change in the same way. These include the NewQEFromDialogEventInfo REST wrapper, the Event type, the RefreshGridEventInfo wrapper, the project-switch notice, the message response and the Redis unsorted-set wrapper. The Redis wrapper also has EldeRen.Utils.IGxCollection in public method signatures, and those need the GeneXus qualifier. Anything left in EldeRen.Programs would no longer see types moved into GeneXus.Programs without qualification. Before I'm done, I still need to search the whole project for any remaining EldeRen text. That means source, and probably configuration or type-name strings used for reflection too, because the compiler will only catch some of them.

The logic stays the same. The DataContract name "ParametersChangedEventInfo" and the "GXquery" namespace on the contract stay as they are. The "GXqueryParameter" and "GXquery" arguments to the collection stay as they are too, along with the readxml token handling and the writexml fallbacks. Only the CLR namespace identity moves. The serialized XML and JSON shape should therefore come out the same as before. That matters to clients that already exchange these messages.

A test should pin down the runtime part the compiler can't. First, read a ParametersChangedEventInfo document that contains several parameters through readxml. Then check that Parameters comes back non-null, holds the expected count and has SdtGXqueryParameter items. Second, touch the Parameters getter on a fresh instance and check that it lazily creates an empty collection without throwing. Third, do a writexml/readxml round trip and check that the element names and the GXquery namespace come out unchanged. A build of the whole solution will catch any override signature or using directive that still points at EldeRen.